Armour works backwards on passive hits. When the player is not in the characteristic state, the damage from a base of 20 grows with the armour's reduction percent instead of shrinking. A 35% reduction deals 7, so lighter armour protects more. Passive damage should be 20 less the reduction percent (35% gives 13), so that better armour means less damage.

Today ReductionDamageByArmor returns 20 when _characteristicsManager.IsCharacteristic is true. Otherwise it returns (int)(20 * _armorDamageReduction * 0.01f). That treats the reduction value as the share of damage that gets through, not the share that is blocked. So a higher _armorDamageReduction lets more damage through, which is the inversion. The fix is to multiply by (100 - _armorDamageReduction) and keep the int cast and the 0.01f scale. That keeps the truncation behaviour and changes only the direction. I'll update the summary comment to match: 35 now gives 13 instead of 7. A reduction of 0 gives the full 20. A value above 100 would go negative. I'm leaving that alone here, but how _armorDamageReduction is bounded probably deserves a look.

The player damage test has to follow the new numbers. After the bite leaves health at 90, the passive "fall" hit should land at 77, no longer 83. Its comment should describe 20 less the armour band's percent. The test's arithmetic implies a 35% band, so the assertion pins down the corrected formula, with 13 taken off.